GET requests that carry parameters don't work properly. The parameters are written as a request body, which a GET request can't carry. They should be sent in the query string instead, appended correctly whether or not the URL already has one. There are two smaller problems in the same request code. A response without a usable Set-Cookie header currently overwrites the stored cookie even though it is meant to be kept. And a response reader in one of the response-reading paths is never closed. The stored session cookie should survive such responses, and readers should be released.

Right now `SendGetRequest` passes `strParam` straight to `SendRequest` with the "GET" verb. `SendRequest` escapes any non-empty parameter with `LDTransfer.EscapeSequence`, sets ContentLength from the UTF-8 byte count and writes it as a body. The comment there even notes that GET requests get a body this way. HttpWebRequest probably rejects a body on GET, and servers would ignore it anyway. So I'll handle it in `SendGetRequest` itself. I'll escape the parameter with the same `EscapeSequence` and append it to `strUrl`, using "&" if the URL already contains '?' and "?" otherwise. Then I'll clear `strParam` so the body branch never runs for GET. Doing it there rather than branching on the verb inside `SendRequest` keeps the shared body-writing code verb-agnostic for POST. I need to confirm that the char overload of `Contains` resolves in this file. I'll also update the comment in `SendRequest` so it no longer claims GET bodies are written.

In the cookie block, `strCookie_` is assigned the raw Set-Cookie header before it is parsed. If the header is missing, `IndexOf` throws on null. If `sessionId` isn't in the header, `IndexOf` returns -1 and `Substring` throws. Either way the catch runs only after `strCookie_` has already been overwritten with null or the unparsed header. That contradicts the comment's promise to keep the older value. I'll read the header into the local `strCookie_last`, log and parse from that, and assign `strCookie_` only from the successful `Substring`. The comment should name both failure cases.

The `StreamReader` over `res.GetResponseStream()` that fills `tr.Response` is never closed. That probably holds the connection open. I'll close it right after `ReadToEnd`.

Tests should check a GET with parameters against URLs with and without an existing query string, and assert that no body is sent. They should also check that a response lacking Set-Cookie, or lacking the session name, leaves the previous `strCookie_` unchanged.